The bundle download coroutine in AssetBundleManager gives each of its two byte arrays a throwaway empty value that it overwrites straight after the download. This clutters the code and misleads readers. The method should read cleanly while behaving exactly as it does now.

In the coroutine that fetches a world's bundle, I declare `manifest` and `data` as `new byte[0]`. Then I yield on `DownloadFileFromServer` and assign `downloadedData`. The empty arrays are never read before they are replaced, so they only allocate and suggest that an empty default matters, which it doesn't. I'll declare each variable at the point of assignment, after its yield. Each value still has to be captured before the next download starts, because `downloadedData` is probably a shared field that the second call overwrites. So the ordering stays the same.

One edge case needs a look. If `DownloadFileFromServer` can leave `downloadedData` null on failure, the `manifest.Length > 0 && data.Length > 0` check would throw. That was equally true before, since the empty default was overwritten anyway, so this tidy-up neither adds nor fixes it. I'll check what the helper sets on error. A test should confirm both arrays still hold the manifest and bundle bytes respectively.